The packaging code for compressed, encrypted files is hard to read because several local variables have short or unclear names. The HMAC input buffer, the derived package nonce, the Brotli consumed and produced byte counts, the per-read byte count during unpacking (which sits next to a buffer with a nearly identical name) and the offset inside a keystream block in the CTR helper all need to be worked out from context. I want these locals renamed so each name says what it holds. Behaviour, the file format and the error messages must not change at all.

When packing, `GoiNen` reads the source file, compresses it with Brotli, and builds a buffer from `MienNonce` followed by `nonceDich`. It takes the first 16 bytes of an HMAC-SHA256 over that buffer as the package nonce and XORs the compressed bytes with CTR under that nonce. It then writes a header holding the magic, `khoaSo`, the original length, the data nonce at offset 16, the package nonce at offset 32 and the target hash at offset 48. Right now the HMAC input is called `nc` and the derived nonce is called `th`. Neither name says anything, and `th` in particular hides that it is the same value stored in the header and later read back as `d.NonceGoi`.

The Brotli loop in the compression helper receives two out counts from `enc.Compress`, named `giaTieu` and `giaSinh`. What the `gia` prefix is meant to say is unclear. These are the bytes already consumed and already produced in this call, so `daTieu` and `daSinh` (already consumed, already produced) read correctly with `input.Slice` and `ms.Write`. The unpack loop is worse. Its per-read count is `dem2`, right beside the buffer `dem`, which invites mistakes like passing the buffer length where the count is meant. I'll call it `doc`, the number of bytes just read. That way the size check against `d.CoGoc - nhan`, the data-layer XOR at keystream position `nhan`, the write, and the `nhan` increment all name the value they use.

The same problem exists in `MaHoaCtr.Xor`, which the unpack path calls. The offset inside the current keystream block is `bu`. It is seeded from `viTri % CoKhoi`, used to index `ks`, and reset to zero after the first block. `trongKhoi` (within block) fits the existing comments about starting mid-block, so I'm renaming it in the same pass so the two files use matching vocabulary.

I'm limiting this to local renames on purpose. Pulling the nonce derivation or the header layout into helpers might read even better, but that moves code and could change the byte layout if done carelessly, and the header offsets and HMAC input order are part of the format. Pure renames keep every computation, offset and exception text the same. I'll leave public or cross-file names such as `NonceGoi`, `NonceDich`, `CoGoc` and `MienNonce` alone, since other code probably depends on them.

The risks are mechanical. The out variables are declared inline inside the loop, and `doc` is declared next to `nhan`, so I need to check that the new names don't shadow or collide with anything else in those scopes. I also have to catch every use of each old name. A missed `dem2` in the XOR length or the write count would fail to compile instead of silently misbehaving, and that is reassuring. In the CTR loop, both the loop header and the reset after each block must move to `trongKhoi` together.

Tests should show that nothing observable moved. Packing a fixed input with a fixed key and data nonce should produce a header and body byte-identical to the current output, including the package nonce at offset 32. A round-trip test should unpack back to the original. The existing rejections should still fire with the same messages: "gói nén dài hơn khai báo." when output exceeds the declared size and "gói nén ngắn hơn khai báo." when it falls short. For `MaHoaCtr.Xor`, XORing a buffer in one call versus in pieces starting at non-block-aligned positions, such as 37, should give the same result.